The console command that sends a backup snapshot builds its task description in a local simply called `dictionary`. It is filled with the account GUID, snapshot directory, server, session, task ID and initiator. It is written into the task file, and on failure it is updated with an attempt count and error message and written again. The generic name hides what the object is: the message that is persisted as the task. Rename it so the code says what it holds, with no change in behaviour. This is part of a wider cleanup of vague local names across the service.

Today the send-snapshot console path creates a case-insensitive `Dictionary<string, string>` named `dictionary`. It stores AccountGuid, SnapshotDir, Server, Session, TaskID and InitiatedBy in it. It opens a task file under `TaskQueuePath` named after the new GUID with the `.BackupSnapshotSend` suffix. It disables mirroring, then writes the dictionary into the file as UTF-8 name/value lines before running `BackupSnapshotSend`. If that throws, the catch block reads "Attempt" (default 0), increments it, stores it along with "Message", rewinds the file, rewrites it, and truncates to the new length. Throughout this, the object is the task's persisted message. The name `dictionary` describes only its type.

I'm renaming it to `taskMessage`. I chose that name over `taskFields` or `taskData` because the object is exactly what gets serialized into the task file and re-serialized with failure details. Other local names already cover the file itself (`taskFile`) and its location (`path`). Changing the type to a dedicated class is tempting, but it would widen the scope. It would also change how the `IDictionary` cast and `ToNameValueLines` are reached, and this pass is meant to be a pure rename. The same pass renames other vague locals elsewhere in the service, such as `entry2` and `doneIt`, following the same rule.

Every use must change together. That means the declaration, the six initial assignments, the first write, the `GetValueOrDefault` read, the two failure assignments, and the rewrite in the catch block. If any one is missed, the build fails, so there is no silent half-state. The new name must not clash with any existing identifier in scope. I should check the method for another `taskMessage`, and I also need to check for any lambda or nested scope that captures the old name. Nothing else changes: the comparer stays `OrdinalIgnoreCase`, the key strings stay the same, and so do the write/rewind/truncate order and the `CreateNew` file creation.

Since behaviour is meant to be identical, a test should pin down what a reader of the task file sees. After a forced failure, the file should hold the original keys plus Attempt=1 and the exception message, with no leftover bytes from the first write. Without a forced failure, the file's contents should match the initial key set. If no such test exists yet, a successful build plus a manual run of the console command is the realistic check.